Assigning an object literal without `$type` to a member that already holds an object, as in `set pet = {name: "Rex"}`, fills that existing object straight away. That happens during checking, before the other writes are validated, and even in a dry run. Those key writes never appear in the receipt and cannot be undone. A struct member nested under a read-only struct property is not refused either. Receipts also name members by their declared spelling rather than as the user typed them. I want every effective write to be checked, listed, rollback-able and honoured by dry runs, with receipt member names matching the query.

Right now the `set` loop resolves a slot, reads `old`, and calls `CheckWrite`. `CheckWrite` checks writability and then converts the value with `Coerce.TryTo`, passing `old` as the outer object. The comment there says the present value is what a `$type`-less literal fills in, so that is populate-existing. The conversion therefore mutates the held object during validation. It runs before later assignments are checked and before the dry-run and commit decision. The only thing recorded is a single `PlannedWrite` whose old and new are the same instance. `Compiler.Equal` likely reports that as unchanged, so the real edits vanish from the receipt and from any undo.

I could teach `Coerce` to build a detached copy, but that would change conversion semantics for every caller. A host factory may also rely on receiving the live outer object. I will do it in the planner instead. When the value is an `ObjectValue` without `$type`, and `old` is a real, non-null, non-`ObjectValue`, non-`Missing` instance of the slot's `ValueType` whose type info is an object or struct, I expand the literal into one child slot per key. Each key is resolved with `info.Find`, and an unknown key throws `member-unknown` with a `Suggest.MemberHint`. Then I plan each child slot recursively. I will pull the per-write logic out of the loop into a `PlanWrite` that returns 1 for an unchanged write and 0 otherwise. The loop just adds that to `unchanged`, and nested literals recurse naturally. Every leaf write then goes through `CheckWrite`, gets its owners chain, and lands in `writes` like any other assignment.

Structs need care. A child slot whose holder is a value-type copy (`HolderIsCopy` when the type is a value type and the info does not write through) only takes effect by writing back through its parent slot. So `CheckWrite` must check writability of the slot and of every parent reached through the copy chain. I will split the writability checks out into `CheckWritable`: read-only member, the host's rule, and read-only map or list. `CheckWrite` then loops over the slot and its copy-parents. That way `home.x` or `set home = {x: 1}` is refused because `Home` is `[RqlReadOnly]`, even though `Vec3.X` itself is writable. Whether `ResolveSlot`/`SlotOf` already sets `HolderIsCopy` for dotted paths like `position.x` still needs a look.

Naming also needs fixing. `SlotOf` builds `text` from `member.Name`, which gives `Hp` for a query saying `hp`. I will build it from `seg.Name` so receipts and `MutationRecord.Member` read like the query. The test expects `Unit#2|hp|10|15`. `ResolveSlot` also never stores the accumulated text on each intermediate slot. I will assign `slot.Text = text` as it walks, so parent slots carry a proper path for error messages and the expansion's `slot.Text + "." + key`.

In the receipt, a row whose item is a `MapEntry` currently tries `RefCell(item)` first. A streamed map entry has no reference of its own, so I will always use its origin's root for it and `RefCell(item)` otherwise. That makes the intent explicit.

Tests should pin down several things. A populate-style literal on `pet` should produce one receipt row per key, be counted as unchanged when equal, and leave the object untouched in a dry run. An unknown key should give `member-unknown`. A literal or dotted write under the read-only `Home` should give `permission-denied` with nothing changed. A writable struct like `Position` should be updated through its parent. Member names should appear as typed, and the existing cases should keep their output: the unchanged count, dry-run text, and the `hp + 5` receipt.